Users need to move selected torrents through the download queue: to the top, to the bottom, or one place up or down. Today there is no way to reorder a group of torrents at once. The selected torrents should keep their order among themselves, so the user can reprioritise several downloads together without scrambling them.

The planner already orders torrents by Record.QueueIndex when deciding what runs. What it lacks is a pure function that takes the whole queue, a selection and a direction, and returns the new full order. The service's MoveInQueueAsync can then renumber QueueIndex from that order. Keeping this in the planner, rather than in the form or the service, makes it easy to unit test. Top and bottom are simple: take the selected items in queue order, then place them before or after the rest. For up, I walk forward from index 1 and swap each selected item with an unselected predecessor. For down, I walk backward from Count - 2 and swap with an unselected successor. Walking in those directions means a block of adjacent selected items moves as one unit.

Edge cases: a selected item already at the top does not move up, and a run of selected items ahead of it stays put because no swap happens between two selected items. An empty selection leaves the order unchanged. The selection is a collection, so Contains may be linear. That is probably fine for a queue this size. Tests should cover each direction with a scattered selection, with adjacent selected items, and with items at the edges of the queue.